The section comments in this test file still carry "job 1" through "job 5" numbering: "job 1: the fight starts", "job 2: the fight ends", and on through backup troops, damage, and death and rewind. That numbering means nothing to someone reading the tests now. It also implies a fixed order that no longer holds. The headers should just name the area of gameplay each group of tests covers, so the file reads on its own.

The test class is split into five groups by separator comments. Each comment pairs a "job N" number with a topic: the fight starts, the fight ends, backup troops, damage, and death and rewind. The topic alone tells a reader what the facts below it check. The test names are long and descriptive, for example EnteringTheHallShowsItsEnemiesOneByOne… and AtZeroHealthTheDeathSequenceRuns…. The "job N" prefix probably refers to some earlier way of splitting up the work that the code no longer reflects, and it suggests the groups depend on each other in order. They do not: each [Fact] sets itself up and checks Engine.Exceptions at its end.

I considered renumbering the groups or turning them into nested classes or #regions. Renumbering keeps the same meaningless ordinal. Restructuring would change how the test runner lists the tests and would touch far more than a comment warrants. Dropping the prefix and keeping the topic text exactly as it is gives the smallest fix that still reads clearly.

This touches comments only. Test names, helpers such as Hurt, Solid and HallDoor, and assertions all stay as they are, so test behaviour cannot change and no new test is needed. Building and running the existing suite is enough to confirm nothing moved. Other files may carry the same "job" wording in comments or docs. Those still need a look so the naming is consistent across the project.